The small edit helper window that floats over the design area misbehaves. With larger fonts or on other platforms its rows overlap or get clipped, because the value row and the window height are fixed pixel numbers. On Mono, showing it pulls the keyboard focus away from the design panel, so shortcuts and typing stop working until the user clicks back. Its title, which describes the element and shows values such as a place's tokens, goes stale after the user changes the name or value. The helper should size itself to its controls, leave focus where it was, and keep its title current.

Today LayoutFor places the value row at a hardcoded top of 30 or 4, puts its caption 3 pixels lower, and sets the client height to 54 or 28. Those numbers only fit the designer's original font. Once the form autoscales, the real control positions differ and the layout breaks. LayoutFor is also the only place the title is set from element.GetDescription(). So after ApplyName or a value change, the description, which includes live values like tokens, stays out of date.

For layout, I'd rather measure than recompute constants. In a Load handler, after scaling has run, I record nudValue.Top as valueRowTop. LayoutFor then returns early while valueRowTop is still 0, and Load calls it for the current element once the value is known. A lone value row moves to tbName.Top. The caption keeps the same offset from its field that the name caption has from tbName. The height becomes the bottom of the last visible row plus tbName.Top, giving the same margin below as above. The handler also has to be wired up in the designer file.

For focus, the Mono behaviour is that showing a form focuses one of its controls even with ShowWithoutActivation. So before setting Visible I save owner.ActiveControl and focus it again after showing. I also return early when the window is already visible, in the branch where no element change needs applying, so a repeated show request doesn't grab focus again. If the owner had no active control, there is nothing to restore.

The title moves into FillValues, set only when it differs to avoid needless redraws, and it is refreshed after ApplyName and after a value edit calls SignalPetriNetChanged. Tests should check the height with only a name, only a value, and both, at a larger font. They should check that focus stays on the design panel after the helper appears. They should also check that the title shows the new token count after an edit.